The window layout store cleans layout names through a helper with an unclear name, `UtilDataModelId.method_7`. Other layout stores and forms clean names with a differently named routine. The helper for cleaning layout names should have a single descriptive name that every caller uses, so readers can tell what the name-cleaning step does. How names are cleaned and checked should not change.

Today `WindowLayoutStore.AddLayout` and `RenameLayout` pass the incoming name through `UtilDataModelId.method_7(name, False)`. Only after that do they apply the length check, which rejects a cleaned name that is empty or longer than 50 characters. The grid and report layout stores call `RemoveSpecialCharacters` for what is probably the same job, and the report configurator form also calls `method_7`. I want one intention-revealing name, `SanitiseId`, with the same arguments, used by every caller. Keeping two names, or adding a wrapper, would leave the confusion in place. So the helper is renamed in `UtilDataModelId`, and each call site switches over.

In this file the order stays the same: the name is cleaned first, then checked. In `RenameLayout`, only the new name is cleaned, and the old name must still match the stored name exactly. The error text is unchanged. While I'm here, I'm giving the loop variable in the remove-all routine an explicit `WindowLayout` type. That routine copies `Layouts` to a list before removing, which guards against editing the document while it is walked. Any other references to the old helper names across the project still need a search. A test should pin down that add and rename produce the same cleaned names as before. It should also check that a name which cleans down to nothing, or to more than 50 characters, still throws the same message.